PollingInterface stores a callback and a step count that nothing uses after construction. It also exposes a public MaxTotalCount property, which implies that progress is reported when the polled state carries no progress. Remove this dead state so the class reflects what it actually reports. Keep existing constructor signatures working so callers do not break.

Right now the constructor validates appBase, setAsyncInfo and getCancel, then keeps setAsyncInfo in _SetAsyncInfo and maxTotalCount in MaxTotalCount. The only call through _SetAsyncInfo is the one in the constructor, which publishes an empty PollingData under AppBase. Probably no other member of the class uses either field. MaxTotalCount is public, so it looks like a progress figure, but the state it describes is a bare PollingData with no progress. I will delete the property and the field, and call the setAsyncInfo parameter directly in the constructor. The argument-null checks stay as they are.

I am not removing the maxTotalCount parameter or the two-constructor shape. That would break callers that pass maxTotalCount, and the goal is to drop dead state, not to change the API. I will add a param doc instead, saying the value is accepted but not kept. Before this lands, I still need to search the project for readers of MaxTotalCount, since removing a public property can break them. A test should check that construction calls setAsyncInfo exactly once, with AppBase and a fresh PollingData. It should also check that null arguments still throw ArgumentNullException.